Under mono, picking a folder for inserted text in the insert-text tree view fails. Paths built from the "/" root come out as "/\..." and are read as a network path. Clicking a node can also refresh the wrong one and detach the current selection. Folder browsing should work on Linux as it does on Windows.

The path helper strips the "pc" label plus a backslash from the tree path and returns the rest. On Windows the drive node is something like "C:", so joining segments with '\' gives a normal path. Under mono the root drive is "/", and the same joining produces "/\home...", which mono probably treats as the start of a UNC path. I could special-case the root node where paths are joined. Collapsing "/\" to "/" on the returned string is a one-line fix, though, and doesn't change Windows paths, where that pair shouldn't normally appear.

The click handler clears and repopulates SelectedNode's children. Under mono, Click arrives before the clicked node becomes selected, so the old selection gets its children wiped. That can detach the node the user is actually navigating into. So I only refresh when SelectedNode is the node under the cursor, found with GetNodeAt on the client-space cursor position. GetPathName must also split on '/' so node names come out right. A test should walk the tree from the "/" node down to a real folder and confirm the file list shows the expected .ETX file.